The city-job tests each boot the game themselves: they are run through a fresh program by type and method name, then every test body loads the example scene, fixes the frame rate and waits out the start before doing anything. That boot code is copied into each test, founding a first and a second settlement takes two different helpers, and nothing checks whether the game logged errors while a screen was used. I want these tests to run on a shared, already-started game, to found settlements through one helper, and to fail when the game reports errors, so UI regressions are caught rather than hidden.

Today every fact in the class calls FreshProgram.Run with the class type and a method name as a string. The method then calls Start, which loads Example.Scene with an empty dictionary, sets Time.captureFramerate to 30 and runs 60 frames. StartWithASettlement wraps Start and then founds a settlement with the first stack of the single human player that may found one. FoundAnother founds a second settlement for a given player, and it alone skips stacks that are in garrison. So the boot is repeated in every test body, each test is tied to the runner by a string name, and founding lives in two near-identical helpers that differ in the player lookup and the garrison filter.

I mean to move the boot into a StartedGame object whose Run takes the test method as a delegate. That removes the string coupling and the Start calls, so the tech and edict tests begin directly with their clicks. The game comes up in StartedGame, which also gives one place to collect errors the game reports during the run; I expose them as StartedGame.Errors. I prefer this to keeping a Start helper in this class, because other test classes probably want the same started game and the same error capture, and a per-class helper would keep the copying going.

The two founding helpers become one, Found, with no parameter. It takes GameController.CurrentPlayer, which on the first turn should be the human whose map is open, and the first of that player's stacks that is not in garrison and may found a settlement. The garrison filter is what lets the same call serve twice: once the first stack has founded the capital it is most likely garrisoned in it, so the second call reaches the human's other stack and founds the town. Without the filter the second call could pick the garrisoned stack again. Found also refreshes the stack list along with the settlement list, which FoundAnother never did; that is harmless for the first call and keeps the lists current for the second.

In the disband test the click on "Image Button PaperTick" is ambiguous. GameObject.Find with a bare name returns whatever active object matches first, and another PaperTick button is probably present while the relocate confirmation is up. I qualify the lookup with its parent, "Panel_ConfirmationOptionLrg(Clone)", so the click lands on the confirmation dialog's tick and the test really disbands the town.

The tech and edict tests currently end on their own assertions only. I add a check that StartedGame.Errors is empty at the end of each, so an exception logged while opening the screen or selecting a row fails the test even when the visible state looks right. The settlement tests do not get that assertion here; whether StartedGame checks errors itself at the end of Run, or whether those tests need the same line, still needs a look.

What the tests should pin down stays as before: opening a settlement from the list, renaming, automanaging and the detail view; a disbanded town leaving its settlers on its hex; queueing and cancelling a building and land improvements; selecting a technology; and issuing and cancelling an edict. On top of that, two founds in a row must give two distinct settlements for the current player, and the tech and edict screens must run without reported errors.